The soldier's animation behaviour is not covered by tests. When the animation is changed, only the chosen animation's bool should end up set, with the previously active one cleared. While the controller is locked, new requests should be ignored. A regression here would leave the soldier playing the wrong or mixed animations.

The level intro tests already drive the scene through Play and Do commands, so I can check the Soldier's AnimationController directly. I call UpdateAnimation with a type index and then read the Animator bools, whose names are taken from the AnimationType enum's ToString values. After requesting type 2, that type's bool should be true and type 1's should be false. That shows the controller sets the requested bool and does not leave type 1's on.

The second half pins down the locked flag. With locked set to true, a request for type 1 must not switch anything, so type 2's bool stays true. I am not asserting on type 1's bool after the locked call. I only want the lock to keep the current animation in place. I use Play(2, false) as the other tests here do. How exactly the controller clears the other bools still needs a look at its code, but the test only relies on the observable Animator state.